Settling a supplier's account from its unpaid purchase invoices does not work. The settlement screen should show a positive amount to pay for the supplier, accept a matching cash payment, mark the purchase invoice as settled so it leaves the settlement list, and leave the supplier's balance at zero, the same way settling a customer's sale invoice already works.

Today MablaghDastoorDaryaftPardakht sums each row's MablaghTasviehAinFactor times Zarib, and Zarib is -1 for FactorKharid and BargashtAzForoosh. For a supplier with only a purchase invoice the total is negative. ShouldCreateDaryaft correctly turns false, so a Pardakht is chosen, but the amount itself stays negative. The payment screen probably takes its payable total from this property, so a 560 purchase shows as -560 and a positive cash row of 560 cannot balance it. The same signed value is subtracted from TarafMoghabel.Mandeh on save.

I'll keep the signed sum in a private Jam() helper. MablaghDastoorDaryaftPardakht becomes its absolute value, and the direction stays in ShouldCreateDaryaft, which now reads Jam() >= 0. I won't flip the sign inside the view model, because callers already pick Daryaft or Pardakht from ShouldCreateDaryaft and just want a magnitude. The Mandeh update has to keep using the signed Jam(). Using the absolute value there would move a supplier's balance the wrong way. A zero total still counts as a Daryaft, with amount 0.

The test should cover one purchase of 7 at 80 from a new supplier. The screen should show 560. After saving a 560 cash payment and reloading, the settlement list should be empty and Mandeh should be 0.